The message plug's action and handle dispatch uses an older set of names for some action and handle types. Other parts of the app, such as search, profile and the story viewer, now raise these events under a newer, shared vocabulary, for example a single name for starting an audio call. The plug needs to react to those same names so that chat loading, disconnect handling, go-to-message, blocked contacts, window activation, content navigation, daily activity updates and audio calls still reach the message view models. Without that, it can fail to build or silently miss events.

Right now `OnAction` switches on `ActionTypes.GetChats`, `Disconnectedd`, `GoToMessage` and `GetBlockedContacts`, along with many other cases. `OnHandle` switches on `HandleTypes.WindowActivated`, `WindowDeactivated`, `NavigateToContent`, `UpdateActiveDay` and `StartPrivateCall`. Each case forwards to `ChatsListViewModel`, `BlockedContactsViewModel`, `ContentNavigator` or `AVCenter`. The callers are moving to a different set of names. Search and profile start an audio call with `HandleTypes.StartAudioCall`, the story window marks a story with `MarkStoryAsViewed`, and favorite and mute actions use `Favorite` and `Muted`. So the shared enums are probably being renamed across the project, and this switch has to follow or it breaks.

The mapping I intend is as follows. `GetChats` becomes `GetChaters`, `Disconnectedd` becomes `Disconnected`, `GoToMessage` becomes `GotoMessage`, and `GetBlockedContacts` becomes `GetBlockedBuddies`. On the handle side, the window pair becomes `Activated` and `Deactivated`, `NavigateToContent` becomes `NavigateTo`, `UpdateActiveDay` becomes `UpdateNewDayActivity`, and `StartPrivateCall` becomes `StartAudioCall`. The bodies of the cases stay as they are. That includes the `e.Flag == 0` local-versus-network split for chats, the `Enum.TryParse` of `Int0` into `ContentType`, and the cast of `Int0` to `CallFromEnum` before calling `AVCenter.Instance.StartAudioCall`.

One alternative is to keep the old names as alias members with the same numeric values. I don't want to do that. It leaves two vocabularies for every reader, and a switch that used both an alias and its target would hit duplicate case labels. A straight rename keeps one name per event. I'm also deliberately leaving the view-model method names alone, including `HandleDisconnectedd` and `HandleGetGetBlockedContacts`. The scope here is only the enum references, and renaming the methods would spread into other code for no behavioral gain.

Some edge cases need attention. Audio calls now arrive from more than one caller under the same name: search passes `Int0 = 5` and profile passes `Int0 = 0`, and both end up in this one case. Whether the older profile and search handle names (`OPENCALLCHATBOX`, `HANDLE_AUDIOCALL`) used to land on `StartPrivateCall` is unclear, so I should confirm that merging them doesn't change which window opens. If any of these enum values are ever stored or sent as integers, a rename that also reorders members would shift meaning, so the enum definition probably needs a check that its values stay stable. Other plugs that override `OnAction` or `OnHandle` with the old names will need the same treatment, and that still needs a look.

For tests, I want each renamed case to route to the expected target when dispatched. `GetChaters` with `Flag` 0 and with a nonzero flag should take the local and network branches respectively. `Disconnected` should reach `HandleDisconnectedd`. `Activated` and `Deactivated` should pass true and false to `HandleMainWindowActivated`. `NavigateTo` with a parsable `Int0` should reach `ContentNavigator`. A `StartAudioCall` raised the way search and profile raise it should reach `AVCenter.StartAudioCall` with the passed id. A full build of the solution is the other check, because any remaining reference to an old name should fail there.